Three reverse loops over the facts list, in GetFact, GetLastFactToInspect and InvalidateOtherFacts, compare an int counter against the float literal 0.0f. It works, but the mixed-type comparison is misleading and noisy. These loops should use a plain integer comparison, with no change in behaviour.

Each of these methods takes the count of m_Facts and walks backward with `while (count-- > 0.0f)`. The post-decremented int is implicitly promoted to float before the comparison. For any realistic list size that gives the same result as comparing to 0, so the loop bounds are fine. The float literal is still odd, though. It suggests a type mismatch that isn't there, it pulls in a needless conversion, and it may trigger analyzer or compiler hints about the implicit conversion.

The fix is to compare against the integer 0 in all three places. Iteration order, the indices visited (count-1 down to 0) and the early exits are unchanged, and an empty list still skips the loop entirely. I'm not restructuring the loops into `for` loops because that would widen the change for no gain. A quick check that GetFact still returns the most recent valid matching fact, and that InvalidateOtherFacts leaves only the ignored fact valid, is enough to confirm nothing shifted.